Two lookups fail on ordinary data. Reserving a sample number with ReserveSMPID on an empty measurement register returns false and no record, so the first measurement of a fresh database can never be reserved. It should behave as if the current maximum SMPID were 0, so recordNumber 0 yields 1. Building the units dictionary for a table also breaks when a field in the structure rows is already among the fixed units, or appears under several matching TAB_DESC values. The fixed units should win, and for repeated structure rows the first one should be used.

ReserveSMPID inserts and numbers the row in one statement: it selects MAX(SMPID) plus the shifted recordNumber from the register itself. On an empty table MAX returns NULL, and NULL plus anything is NULL. The insert then either fails or tries to write a NULL key, and the catch turns that into false with a null record. I want to keep the single-statement insert, because the doc comment explains the point: the number is taken at insert time rather than from an earlier read. A separate SELECT MAX followed by an insert would reopen that gap. So I only wrap the aggregate as IIF(MAX(SMPID) IS NULL, 0, MAX(SMPID)). That is probably the form the provider behind these queries accepts, where a COALESCE might not be. The recordNumber++ shift stays as it is, so an empty table with recordNumber 0 gives 1, and I add that case to the doc comment.

In the units loop, unitsDictionary.Add throws on any duplicate name. The dictionary is filled with the fixed units before the reader loop, so a structure row for a field such as XCOORD throws. So does a field listed under more than one matching TAB_DESC. Switching to the indexer would stop the throw, but later rows would then overwrite the fixed units, and the last structure row would win. I want the reverse, so I guard with ContainsKey: an existing entry is kept and the first row for a field stands. I am rewriting the comment to match.

Tests should check both cases. A reservation on an empty register should give SMPID 1. After another row is stored, the next reservation should give 3. An extra GEODIN_SYS_LOCSTRS row for XCOORD with its own decimals and unit should not change the fixed unit or decimals that the units dictionary returns.